Two faults in the text cleanup of this HTML parser. When several line breaks are collapsed in one input, words after the first break can run together or get the wrong spacing. A malformed numeric reference such as "&#;" throws instead of being kept as written. A reference above U+FFFF comes out as the wrong character. Cleaned text should keep its words apart and show every valid code point correctly.

In the whitespace-collapsing loop, a line break is replaced by a single space unless `prev` is already whitespace. When the next character after a break is appended, though, `prev` is not updated. Every later break is then judged against a stale character. I will set `prev` to that character before appending it. The sibling routine updates `last_non_whitespace` in the same spot.

For numeric references, the digits between the prefix and the trailing ';' go straight to `Convert.ToInt32`. Empty or non-digit text therefore throws. The `(char)` cast also truncates anything above 0xFFFF. I will parse with `int.TryParse`, using the hex specifier for base 16 and no styles otherwise, under the invariant culture. If parsing fails or the value is above 0x10FFFF, I append `Value` as written, reset `state` and continue. Valid values above 0xFFFF go through `char.ConvertFromUtf32` to get a surrogate pair, and smaller ones keep the cast. The entity-table lookup that follows is unchanged. This matches what the other parser does.

Tests should pin down these cases. "&#x41;" and "&#65;" still give "A", and "&#x1F600;" gives a two-char pair. "&#;" and "&#x110000;" stay as written. Text with several separate line breaks gets exactly one space at each.